When the schedule loader is called without a completion callback, it replaces that callback with an empty placeholder lambda and explains this with a comment. Null callbacks should be handled the same way as elsewhere in the codebase. The schedule should still load, the chart should still rebuild, and the behaviour should read more simply.

Inside the createSchedules lambda, the code creates a new ScheduleDoc and then checks whether onComplete is null. If so, it reassigns the captured onComplete to an empty lambda, with a comment saying the schedule still loads and the chart still rebuilds. Both exit paths then call onComplete() directly: the path where no schedule has that name, which sets an empty AllTasks list, and the normal path. The reassignment is only a guard against a null call. It mutates a captured variable and adds noise. Other parts of the codebase already route callbacks through SysAction.RunAction, which probably tolerates null.

I plan to drop the guard and its comment and call onComplete.RunAction() at both sites. That appears to be an extension method form of the same helper, though I still need to confirm it exists and accepts a null Action. A null check at each call site would repeat the guard twice, so I am not doing that. Tests should pin down two things for both the missing-schedule and found-schedule paths. With a null callback, AllTasks is still set and DefineAndUpdateChart still runs without throwing. With a real callback, it fires exactly once.